Three things in this view model misbehave. Starting a new recording, whether the 8 kHz mono one or the stereo one in StartRecord, replaces the previous wave file writer without closing it, so the old file can stay locked and unfinished. The module repair flow always shows the "repair finished" success dialog, even when the module never answered the "at" check after the reboot, or the reboot call itself failed. And the motion-chip upgrade type is worked out from the user's selected device type, so in automatic mode the chip is never upgraded. Each of these should reflect what actually happened.

Both recording paths already stop and dispose recordWaveIn before creating a new WaveInEvent, and the comment there says plainly that recordWaveFile is not disposed before it is replaced. The old writer is then dropped without being closed, so its header may never be finalised and its file handle may stay open until a finalizer runs. I'll dispose recordWaveFile right after recordWaveIn in both places, the first block and StartRecord. The null-conditional call covers the first recording, when no writer exists yet. I'm keeping the order as is, stopping the recorder before closing the file it writes to, so no data callback writes to a writer that has just been disposed. I'll also update the comment so it describes the new behaviour.

In the repair routine, after RebootModule_Multi returns true, the loop polls with "at" up to 30 times, 3 seconds apart, and breaks early when the reply contains "ok". Nothing records whether that break happened. The dialog shown afterwards is always the xiufuwancheng success message. If rebootRet is false, polling is skipped entirely and the same success dialog still appears. That is the real bug: the user is told the repair worked when we have no evidence for it.

My fix is a local flag, repaired, declared before the rebootRet check and set to true just before the break on an "ok" reply. The dispatcher callback then shows the success dialog only when the flag is set, and otherwise shows an error dialog built from the xiufushibai and cuowu strings. I could check the loop counter after the loop instead, but the break sits inside nested blocks and, as far as I can tell, inside try handling around ExcuteAtCommand_Multi. An explicit flag is clearer and holds up if the loop changes later. Because the flag is declared outside the if, a failed reboot also ends in the failure dialog, which is what I want. One thing needs a check: that xiufushibai and cuowu exist in the language resources that GetStringByName reads. If they don't, the user would see an empty or raw-key message, so I'll add them wherever the other strings are kept.

For the chip upgrade, updateType is chosen by comparing SelectedDeviceType against the EV785B/EV785C/EV780B group (type 1) and against the EV784/EV785M/EV702/EV701 and related group (type 2). The comment admits that in automatic mode none of these names match, so updateType stays 0. The surrounding code already has tempDeviceType, which is probably the selected type in manual mode and the detected type in automatic mode. Switching the comparisons to tempDeviceType lets automatic mode pick the right chip. I still need to confirm that tempDeviceType is always set before this point and holds the bare model name, without a prefix or different casing. The fallback of 0 for unknown names stays as it is.

To test this, I'd start a recording twice in a row and then check that the first output file can be opened and has a valid header. For repair, I'd simulate three cases: the module answers "ok" on some attempt, it never answers "ok", and the reboot returns false. Only the first should show the success dialog. For the upgrade, I'd run automatic mode with a detected EV785C, expecting type 1, with EV782, expecting type 2, and with an unlisted model, expecting type 0, and confirm that manual selection gives the same results as before.